Some names in the comparison code say something other than what the code does. The worker that runs a comparison is called as if it ran a transformation. The fields behind the Odchyl_1cm, Odchyl_2cm and Odchyl_viac_cm properties are named main, normal and errorMax, which hides that they count deviations per band. The names should describe their purpose so the code is easier to read and maintain, with no change in behaviour.

The click handler in this file clears resultData, creates a BackgroundWorker named workerTransform, wires it to worker_RunWorkerCompleted and worker_DoWork, shows the progress bar, disables button3 and starts the run. The name suggests a transformation, but this handler starts a comparison. I am renaming the local to workerCompare. It is a local, so only its few uses in that method change. In the result row class, the properties Odchyl_1cm, Odchyl_2cm and Odchyl_viac_cm are backed by fields called main, normal and errorMax. Those names are probably left over from some other meaning and do not match the 1 cm, 2 cm and over 2 cm bands.

I am renaming only the private backing fields, to oneCm, twoCm and moreCm. The public property names stay as they are, because bindings and column headers probably refer to them by name, and renaming them would change what the user sees. Nothing outside the class can reach the private fields. Still, I need to check that no code inside the class reads main, normal or errorMax directly. The main risk is a stray reference to one of the old field names. A build catches that, and the comparison results should display exactly as they do now.